Recreating the arrangement scene from a new list of touched devices keeps devices from the previous scene still marked as touched. Separately, per-item function sizes come out wrong, or are left out, because the item is looked up through the group's item list before reaching the layout elements. Both should reflect only the current state.

RecreateScene passes the new device list to UpdateTouchedSet and then refreshes the selection, but it never empties TouchedDevices first. Whatever was touched before survives a recreate, so the scene is rebuilt on a mix of old and new devices. Clearing TouchedDevices before the update makes the recreate start from exactly the list passed in. I still need to check that UpdateTouchedSet and UpdateSelection(true) expect an empty set and don't diff against the old contents for cleanup, such as un-highlighting.

In the size loop, the non-default branch runs only when item < TargetGroup.Items.Count. It then treats TargetGroup.Items[item] as the layout index and indexes Layout.Elements through Items[item] twice more. The value in item already seems to be a layout element index, so going through Items again picks the wrong element's ScaleX and ScaleY. It also adds no entry when item is past Items.Count. I'll use item directly as layoutIndex, drop the Items.Count guard, and index Elements only through that checked layoutIndex. The existing check against Layout.Elements.Count stays, so an out-of-range index still adds no size. A test should build a group whose Items order differs from its layout order and check that each size uses its own element's scale. It should also check that recreating with a smaller device list leaves no stale entries.